Candy spawning drifts out of step with what is actually on screen. The per-floor candy tally grows during the phase that only decides which spots are usable, so floors soon look full and later waves place fewer candies than they should, or none. Survival and mini-game waves also ask for the level's full visible maximum even when fewer spawn positions are free. The per-floor limit should track candies that really spawned, and waves should never ask for more than the free positions.

Today the loop that walks m_availablePositionsList writes straight into m_candiesPresentInFloor each time it accepts a position. That loop only decides which spots fit within m_maxCandiesThatCanSpawnPerFloor and nMaxCandyPoints, yet the shared per-floor count goes up as if the candies were already placed. Accepted spots that never get a candy still count against their floor, and the error builds up across waves. I'll give the loop its own list, floorCountsThisWave, copied from m_candiesPresentInFloor, so the per-floor cap still holds inside one pass without touching the real state. The real count then goes up only where a candy is made: after AddCandyFromPool and SetInfo, I raise m_candiesPresentInFloor[item.m_floor]. This depends on SetInfo filling in m_floor, which I still need to confirm. The code that lowers the count when a candy is collected also needs a look, so the increment and the decrement stay paired.

In survival and mini-game mode, candiesToSpawn is set straight to m_maxCandiesVisibleInThisLevel. I'll clamp it with Mathf.Min against m_availablePositionsList.Count, so a wave never requests more candies than there are free positions. The normal path already goes through GetCandiesToSpawn, so I leave it alone.

The last branch resets m_candiesCollectedThisLevel only when it exactly equals m_maxCandiesVisibleInThisLevel. Once the counts have drifted, or once a wave is clamped below the maximum, that equality may never hold again and the counter stops resetting. Resetting in that branch every time removes the fragile exact match. A test should run several waves with a small per-floor cap and check that m_candiesPresentInFloor matches the live candies on each floor. It should also check that a survival wave with fewer free positions than the visible maximum spawns exactly as many as are free.